When the mouse drives a touch region, the delta it reports grows from the point where the button was pressed instead of showing only the movement since the previous frame. Dragging should report a true per-frame delta, the same way a finger drag does.

Right now, in the mouse branch, pressing the button stores the cursor position in `touchBeginPosition`. On every frame the button is held and the cursor differs from that stored point, `vector` is set to the current position minus that stored point. The stored point never changes during the drag, so the result is the total offset since the press, not a frame-to-frame delta. I could refresh `touchBeginPosition` every frame, but that field probably also carries start-of-touch meaning for other code in this class. Overwriting it would quietly break that. So I'll add a separate `lastMousePosition`. It gets set on button-down, is used for the subtraction, and is updated to the current position at the end of each held frame.

The existing inequality check stays in place. On the press frame the position equals `lastMousePosition`, and a still cursor also leaves `vector` unassigned, so it keeps its earlier value, probably zero. The test should pin down three things: a zero delta on the first frame, -300 after moving from 400 to 100, and then -10, not -310, after a further move to 90.